In the invoice lookup screen, the displayed totals and the filters do not match what the user asks for. When the list is filtered, recalculating totals can update documents that are not on screen, so a listed invoice can keep a stale total. The date range does not reliably hold either: some invoices outside the chosen dates still show up, and they also reach the detailed report printed from the list. Totals should be recalculated for exactly the listed invoices. The date range, together with the name, group and selection filters, should limit both the list and the report.

The recalculation routine in frmPre_ConsultarFacturas loops intI from 0 to davCdx.Count - 1, which is the number of rows in the filtered and sorted view. Inside the loop, though, it reads dr1 from dasCdx.Tables("tabCdx").Rows(intI), which is the row at that position in the underlying table. Those two only line up when nothing is filtered and the view keeps the table's order. Once a name or date filter is active, the loop probably recalculates whichever documents happen to sit first in the table, and a listed invoice keeps an old aTot. frmPre_ReimprimirFactura has the same pattern with davDoc and tabDoc, and its comment even admits that rows are taken by position rather than in the view's order.

The fix I want is to take the row from the view itself, davCdx(intI).Row and davDoc(intI).Row. The row is still the table's DataRow, so writing aSub and aTot into the in-memory table keeps working. Only the choice of row changes. I could instead look each document up by its aCve key, or build a separate table from the view, but indexing the view is the direct fix, and the loop bound already comes from the view. I will update the doc comments to say that listed documents are recalculated.

The second defect is in how the filter string is put together. The clauses are joined with AND, and then strFilZro is appended with a bare OR. That produces "A AND B OR Z". Because AND binds tighter, every row matching Z passes whatever the date and name clauses say. The selection clause is then ANDed on afterwards, and it probably binds only to the last operand rather than to the whole expression. Wrapping the combined expression in parentheses, "(" & strFiltro & " OR " & strFilZro & ")", makes the OR an alternative inside the filter instead of a way around it. I am not sure exactly which rows strFilZro is meant to catch, so I keep its meaning as it is and only fix the grouping.

For the tests, I add to the fixture a third document keyed "A" & strCli. Its key probably sorts ahead of the others, it has Iva 0, and it has no lines. That way, position-based row picking goes wrong, and it also gives the OR clause something to leak. In the existing recalculation test, I change a line quantity to 3 just before triggering the recalculation. The test should then see 316.00 (300 plus the 16 already stored in aIva) rather than 116.00, which proves that the listed row itself was recomputed. After the group and selection are applied, the test should also record lblDoc and expect 0. I also clear txtNombre before setting it again so the filter really refreshes. The ReimprimirFactura tests get the same kind of extra document and a quantity update, so they expect 4320.00 instead of 2320.00.

A new test covers the dates. With the start date after the end date, the list must be empty and lblDoc must read 0. Narrowing the range to 3 December must list C…1 but not C…2, which is dated the 4th. The test opens the form through the menu's mode-8 entry and presses the report button. The DataView handed to frmPre_ImpReportes must then contain strCli's number and not strCli2's, which pins down that the report follows the filtered view.

Because the fixture now inserts the extra "A" & strCli row, the cleanup DELETE has to include that key too. Otherwise repeated runs collide on the insert.